The range 1 and range 2 numeric fields are tagged with the date-only display mode, even though they hold decimal values. They should display as ordinary numbers so that screens and reports rendering these model properties show them correctly rather than as dates.

Today fldRANGE1 and fldRANGE2 are decimal properties, but their ObjProperty attributes pass EObjFldDisplay.DateOnly. Whatever consumes the display hint probably tries to format or edit these values as dates. That would be wrong for a plain decimal, and at worst it fails. The attribute looks copy-pasted from a neighbouring date field. The same mistake sits on fldBUYVALUE in another model class, a decimal also tagged DateOnly, so I'm fixing that alongside.

I'm switching each to EObjFldDisplay.Default rather than picking some numeric-specific mode. The setters and backing fields stay exactly as they are, and Default is presumably what other plain decimals use, though I should check that against sibling properties. It's also worth a quick search for any other decimal or non-date property carrying DateOnly. A test should assert that these properties report Default display through their attribute and that a decimal value round-trips without date formatting.